Some source lines in the release-support check are too long, especially the Info message shown when standard support has ended but extended security support is still active. Wrap that localized string across lines so the code is easier to read and review. The text users see must stay exactly the same.

In ReleaseSupport, when `extended` is true and `std` is before `today`, the code returns an Info-level "release" finding. The title says security support is continuing. The detail comes from one interpolated string passed to `L.T`, and it names the standard-support end date, `info.ExtendedName` and the `eol` date, all on a single very long line. Several other rule files have the same kind of overlong calls, and they are being wrapped in the same style.

I split the string into two interpolated literals joined with `+`, breaking right after "ile " so the joined text keeps its space. Each piece has its own `$` prefix, and that matters. If the second piece dropped the `$`, `{eol:dd.MM.yyyy}` would be printed as literal braces. I don't build the string first and then wrap it, so the call shape stays the same as elsewhere. Whether `L.T` looks up translations by the finished text or by its format should still be checked, so a split interpolation doesn't change the lookup key. A test should check that the detail text comes out identical for fixed `std` and `eol` dates.